The RibbonCommander interop wrappers for controls such as the combo box, menus, buttons and backstage items don't let .NET callers read a control's parent, whether it is empty, or whether it is live. Every control should expose these with the same dispatch ids as the type library.

Right now rxComboBoxClass, like its sibling wrappers, provides no accessor for the parent object, the empty state or the live state. The comments in these classes already say dispatch ids are fixed by the type library and that late-bound callers invoke by id. So any member I add has to carry exactly the library's id. I'll declare parent as an extern read-only property marshalled as IDispatch on DispId 10000, isEmpty on 10002 and isLive on 10003. Each is a runtime InternalCall getter, so the COM object serves the value rather than managed code.

I want one identical declaration in every control class: combo box, primary item, office menu, menu with title, visible buttons, backstage items and groups, context menu and layout container. Per-class variants would drift. No other wrappers change alongside these, so none still needs a look for the same members. A test should read each property through IDispatch by id on every wrapper and confirm the ids resolve.